When a bullet hits, the damage applied comes from whichever bullet was created most recently rather than from the bullet that actually hit. Firing another weapon or another kind of bullet changes the damage of shots already in flight. Each shot should deal its own damage.

Today a spawned shot already holds the right value in its own `scoreDan`: the boss test checks that a freshly spawned shot reads 170. The hit, however, probably resolves damage through something shared across bullets that every new spawn overwrites. The existing comment for the level-10 Wing 3 setup even records this: every pet shot does 50 "whichever bullet was made last". So the cause is likely shared state, not the per-bullet value. The fix is to have the collision read the hitting bullet's own `scoreDan`, rather than patching spawn order or resetting the shared value. The same lookup for enemy bullets (`DanEnemy`) and for rockets still needs a look.

The tests should pin the interleaving case. In the boss hit, I spawn a weapon 1 shot (`Dan2`, 105) after the 170 shot and before the step. Then I check that the 170 shot is used up and that the score change still reflects its own damage. I also drop the "whichever bullet was made last" wording from the wing comment, since it will no longer hold.